Editing an origin file in an email distribution sets up its file configuration as if it belonged to a different distribution type. Email-specific behaviour and validation then probably don't apply. The configuration should identify itself as an email distribution, like the editor it belongs to.

In the `FichierOrigineEditVM` constructor, every input to `ConfigurationFichierOrigineVM` comes from the email side: the diffused file, `GetNomDossierDiffusionUnique()`, the sibling files, and the expedition client from `_DiffusionEmailVM`. The one exception is the type argument, which is hard-coded to `EnumTypeDiffusion.Messenger`. Code elsewhere identifies mail distributions by `EnumTypeDiffusion.Email`. For example, the undo/redo action verifies `RegleDestination` only for that value. So anything keyed on the type would treat this configuration as the wrong kind.

The fix is to pass `EnumTypeDiffusion.Email`. I could read the type from `diffusionEmailVM.ObjetBinded` instead. However, this editor is always built around a `DiffusionEmailVM`, so a literal matches how the other configuration classes pass their own fixed type. Other call sites that still pass `Messenger` for mail contexts need a look. A test should build this editor for an email distribution and check that the configuration reports `Email`, and that any email-only rules in `ConfigurationFichierOrigineVM` are active.